In the crystal progress tests, the check that a crystal has reached its holder lives inline inside one helper. It is a distance tolerance against a fixed offset above the holder. A later test that triggers a crystal through the bear only asserts that the crystal lost its rigidbody and that its collider is disabled. It never confirms that the crystal actually ended up home. I want that test to verify the crystal's final position the same way the first check does. The "is home" condition should be shared, so the two places cannot drift apart.

Right now the helper that steps the level until a holder activates asserts two things separately. It asserts that `holder.activated` is true. It then uses `Assert.InRange` to require that the distance between `crystals[i]` and `crystals[i + 1]` plus (0, 2.7, 0) lies between 0 and 0.3. The later bear test, after `level.Run(3)`, asserts that `crystals[4].rigidbody2D == null` and `!crystals[4].collider2D.enabled`. That shows the crystal was disarmed, but not that it was placed at its holder. A crystal that was stripped of physics somewhere else would pass.

I'll pull the position condition into a static `Home(crystals, i)` that returns whether that distance is under 0.3, then use it in both spots. In the stepping helper, the assertion becomes `holder.activated && Home(crystals, i)`. Merging these into one `Assert.True` costs some failure detail compared with `InRange`, but it keeps the helper short, and both conditions must hold anyway. In the bear test I replace the collider check with `Home(crystals, 4)` and keep the rigidbody-null check. The position is the stronger statement. It is also what I actually care about, and whether the collider stays disabled is an implementation detail that might reasonably change.

`Home` uses a strict `< 0.3f`, whereas `InRange` included 0.3 itself. The difference is negligible in practice. The 2.7 offset must stay identical in both uses, which is the point of sharing it. While here, I'll tighten the comments on `Crystals` and `Turn`.